The routines that clear saved balance selections and balance targets for a history record build their group-code filter by pasting an escaped copy of the group code into the DELETE text. The group code should instead reach PostgreSQL exactly as given, so that only that group's rows for that history are removed, in line with how other data-layer queries are being reworked.

Right now both delete routines, one for PrBalanceSelectData and one for PrBalanceTargetData, build "DELETE FROM … WHERE HistoryId = … AND groupcode = '…'". They wrap pGroupCode with StringService.SQLInjection and put it between quote marks in the SQL text. The value the database compares against therefore depends on what that helper does to the string, which is unclear from here. Other data-layer code is moving its group filter to a bound Npgsql parameter. The shared helpers, DBService.SetWhereGroupCode and GetWhereGroupCode, still emit a literal clause, so calling them here would not fix anything.

I'll write the group filter as "groupcode = @GroupCode" and call cmd.Parameters.AddWithValue after PosGre.GetCommand and before ExecuteNonQuery, in both methods. The rest of each routine stays as it is. Any other places in this file that still build the group filter this way probably need a look too. A test should save rows under two group codes for the same HistoryId, one code containing an apostrophe. Running either delete must remove only the rows for the given group and leave the other group's rows in place.